The in-tray screens list received permits but give no way to print one, so a user cannot produce a paper copy of a chosen permit, and the list cannot tell which permits have already been printed. Both in-tray screens, by login ID and by mailbox ID, should offer this printing and show each permit's printed state.

In the permit explorer, when no report query is set, GetRows builds a query over ttec_ted_trade_net_message left-joined to ttec_account. It returns Job_Number, Message_Type, Message_Status, User_ID, Mailbox_ID and Date_Created, filtered by CR number, by the form's message types, and by user when mblnByUser is set. The in-tray will get a Print action that sets Permit_Print_Indicator on the message row after showing the permit. That flag should be visible in the grid, so I am adding m.Permit_Print_Indicator to the select list. The FROM, WHERE and user filter stay unchanged. Because the column comes through the shared base query, every explorer built on it gets it, not just the in-tray. I prefer that over a separate in-tray query, which would duplicate the filtering.

Elsewhere, the mailbox in-tray needs to inherit from the login in-tray so it gets the Print button too. The report viewer needs a "Permit" case. A test should print a permit from the mailbox in-tray, check that the viewer's table holds that job, and check that the indicator reads 1 afterwards. Unprinted rows probably show a null indicator, so the grid has to cope with that.